Several wrapper classes in the .NET bindings over Rhino3_CWrapper, including ArrayOn3fVector, the planar-face wrapper and the mesh-face wrapper, never free their unmanaged object. Their explicit destructor only suppresses finalization, and some array wrappers have no finalizer at all. Owned native memory leaks whenever these objects are disposed or collected. Owned native objects should be released once, and objects that are only borrowed must be left alone.

Right now __dtor on ArrayOn3fVector, the CRhinoPlanarFace wrapper, the ON_MeshFace wrapper and several others only calls GC.SuppressFinalize. That tells the runtime that cleanup has happened when nothing has actually been freed. The C wrapper seems to have no delete entry point for these types, which is probably the root cause, so the P/Invoke layer needs one per type. In this module that means ArrayOn3fVector_Delete, CRhinoPlanarFace_Delete and ON_MeshFace_Delete, declared next to the existing Duplicate/New imports. Sibling modules need the same for Arraydouble, Arrayshort, Arraychar, Arrayint, ArrayOnColor and the feature-tool classes. The native library has to export these symbols, and that still needs checking.

The ownership flag m_bDoDelete already exists, so each __dtor frees only when m_ptr is non-null and the flag is set. It then nulls m_ptr and m_cptr so a second call does nothing. The array types that lack a finalizer get one with the same guard. A test should show that a Duplicate result is freed when disposed, and that a wrapper with m_bDoDelete false leaves native memory alone. It should also check that calling __dtor twice is harmless and that the pointers read as null afterward.